In RainbowText, the field holding the current hue is named `mV`, which reads like "value" in HSV rather than hue. That makes the color-cycling logic confusing to anyone reading it. The field should have a name that says plainly what it tracks, with no change in behavior.

RainbowText keeps a float `mV` that Update advances by 0.2 each frame. It resets the float to 0 once it exceeds 360, then passes it as the first argument of ColorFromHSV to color the UILabel and the UISysFontLabel. The comment already calls this value the hue. The name `mV` suggests the V component of HSV, though, and that is misleading because saturation and value are fixed at 1. I rename it to `hue` everywhere it is used in this class: the declaration, the increment, the wrap check and both ColorFromHSV calls.

The arithmetic, the `> 360` reset and the null checks on `lb` and `slb` stay as they are. The wrap behavior is not touched. The field is private by default, so nothing outside the class should reference it. Still, I should check for serialized or reflection-based references to `mV`. There is nothing meaningful to test beyond confirming that the colors still cycle the same way after the rename.